The main help window's code-behind is hard to read and maintain. Several fields and locals have cryptic or misleading names, such as the resize-band sizes, the logo path, the print context menu, the search highlight markup and the temp-image helper. One local is named after the WPF `MenuItem` type it sits next to. Many locals are created with `new` and then overwritten at once, and some casts do nothing. I'd like a cleanup pass that makes names say what they hold and removes these dead allocations and redundant casts. Window behaviour must not change: resizing, printing, index popups, search highlighting and scrolling should all work exactly as before.

The window code works, but it is tiring to read. The two readonly ints that drive the custom resize hit-testing are called `agWidth` and `bThickness`. The comment above the branches has to explain that one is the wider corner band and the other the edge band. Other locals carry unclear abbreviations too: `wmObjImagePath` and `cbLogo` for the culture-folder logo, `cmMenutrip` for the WinForms print menu, `exColor`/`exbgColor` for the opening and closing span of the search highlight, and `imgPath` for an `ImageHelper` instance that is not a path at all. Worst, the context-menu code declares a local called `MenuItem` holding a `MenuItemModel`. The click handler does this right after `sender as MenuItem`, so the same token means a type on one line and a variable on the next.

My plan is to rename by meaning: `cornerSize` and `borderThickness`, `logoPath`/`logoImage`, `printMenu`, `highlightStart`/`highlightEnd`, `imageHelper`, and `menuItemModel`. I'll update the hit-test comment to use the new names. The comparisons and return values in the hit-test branches stay exactly as they are; I'm only touching names.

The other pattern is "allocate, then overwrite". `selectContent`, `searchItem`, `findList` and `posModel` get a fresh `TreeViewModel` or list that is replaced before anyone reads it. `findElement` is declared on one line and assigned on the next. `range` starts as null and is assigned immediately. I'll merge each declaration with its real assignment. Where the assignment happens later, I'll leave the variable declared without an initializer. That applies to `findList` in `OnSelectIndexItem` and to `posModel`, which is set inside a `do` loop. The unused `findElement` in `OnSelectIndexItem` and in the handler that resolves a shared file name goes away completely.

Redundant casts go too. `ScrollToVerticalOffset` takes a double, and an int index converts implicitly, so the explicit `(double)` wrappers add nothing. `PrintMenuItem_Click` already stores `sender as ToolStripMenuItem` in `selItem` and then repeats the same cast for the text comparison, so I'll compare `selItem.Text`. A null sender type would fail the same way either way. The `PlacementTarget` line does a hard `(ListBoxItem)` cast followed by `as ListBoxItem`. I'll keep only the `as`. Strictly, that changes a non-ListBoxItem container from throwing to yielding null, but a ListBox's generator should hand back ListBoxItems, so in practice it is probably identical.

The edge cases are all about definite assignment and shadowing. Dropping the initializers on `findList` and `posModel` only compiles if every path writes them before they are read. I need to look at the code between the declaration and the first use. For `posModel` that should hold because a `do` body always runs once, but I'll confirm the first statement in the loop assigns it. Renaming the `MenuItem` local means checking that no later line in those methods meant the type rather than the variable. After the rename, `MenuItem` in the handler refers unambiguously to the WPF class. Nothing outside these methods refers to the renamed privates, but I'll search the project, including XAML, for `agWidth` and `bThickness` to be sure.

Because this is meant to be behaviour-neutral, verification is mostly about that. The build must succeed without new warnings, especially around unassigned locals. Then I'll run manual checks. Dragging at the bottom and side edges and the bottom corners should resize as before. The top corners and top edge should act as they did. Print and Print Preview should both open from the menu at the same offset. Selecting a shared index entry should still pop the topic list under the selected row. A search hit should still come back highlighted. Closing the window should still clear the temp image directory. A small test could also pin the hit-test results at a few points against the two band sizes.